Code that holds a connection only through its general base type cannot open or close it, create a query, list tables, fill a table's fields, set auto-commit, or create and drop tables and indexes. Each physical layer (IB, ADO, SQL, UniDAC, ODAC) does these things its own way. Callers, such as a test that runs a model's SQL with the connection's `CreerQuery`, need all of these through the base type.

The base connection class in mrConnection has its free and release logic. It also has a routine that runs a model's create-table request, shows the error on failure and rethrows it. The operations each layer supplies are not declared on the base. That includes the internal table creation the routine relies on. So any caller holding the base type, for example `mrConnectionSource` on a `TmrConnexion`, has no way to reach them. I will declare them as abstract members on the base: `Open`, `Close`, `IsConnected`, `CreerQuery`, `AffecterConnection`, `RemplirChampList`, the create and delete routines for tables and indexes, and the others.

I choose abstract over virtual with an empty body because there is no sensible default. A silent no-op for `Open` or `CreerQuery` would hide a missing implementation, and abstract makes the compiler demand one per layer. `InterneCreerTableBD` and `InterneCreerIndexBDClePrimaire` stay protected internal because they are only steps inside the base's create routines. Each layer class then has to mark its existing methods as `override` with exactly these signatures, and that still needs checking across all five. A test should write a connection and a model into a project, run a query through `CreerQuery` on the base type, and check the filtered rows.